Rename the generic `result` variable in `HadInvite` of `FriendBossAddFriendWindow`. It tracks whether any friend in the list can still be invited to my friend boss, and the vague name makes the method hard to follow. Behaviour must stay exactly the same.

`HadInvite` starts a boolean named `result` at false. It returns that value early when `FriendBossOfMine.IsNoneData` or `modeData.CanOpen` is true. Otherwise it loops over `_friendList`, and on the first friend for whom `boss.HasInviteFriend(friendData.UserId)` is false it sets the flag to true and breaks. So the flag really means "some friend is still invitable", and `result` hides that. The method name `HadInvite` also reads oddly against this meaning, but renaming the method would touch callers, which probably live elsewhere in the class. I'm keeping this to the local variable only, `canInvite`, which sits well beside the existing `canOpen` and `hadInvite`.

The logic stays untouched: the same early return, the same break on the first uninvited friend, and the same return value, including false for an empty friend list. A test only needs to pin those outcomes. Nothing outside the method refers to the local, so no other code has to change.